This descriptor-loading code is hard to read and maintain because the objects it relies on have unclear, meaningless names. There is a global and a per-game variable store, the descriptor registry, a map-insert call, and a special-edition check. Comments even have to repeat these cryptic names to explain the code. Anyone changing how progress variables are registered or how Olympic shop keys are built first has to work out what each name means. The code should read in terms of what these things actually are, with exactly the same runtime behaviour.

Right now `loadFromFiles` registers seven integer progress variables, each starting at 0 with `Str.Empty` as the second argument. Three go into `A.m.ayy`: `str_lastLevelNum`, `str_gameplayModeIndex` and `str_extraModeFlag`. The other four go into `A.m.ayx`: the stars, time, best time and `str_lastShopPoints`. Descriptors are then unserialized, registered through `A.m.azg.registerDescriptor`, and recorded in `myGameObjectDescriptorFileMap` through a method called `A`. The shop key logic gates its special-edition branch on `!A.A.u()`. The behaviour itself is fine. The problem is that none of these names tells the reader which store is global, which is per-game, or what `u()` decides. The comment above the variable block even has to refer to `A.m.ayy` and `A.m.ayx` to explain the split.

I want to point every one of these call sites at accessors with meaningful names. `A.m.ayy` becomes `ProjectContext.globalData` and `A.m.ayx` becomes `ProjectContext.gameData`. `A.m.azg` becomes `ProjectContext.descriptorManager`. The map insert becomes `put`, and `A.A.u()` becomes `ConfigurationContext.isSpecialEdition()`. The comments that mention the old names get updated in the same pass, so they describe the code in the same vocabulary. The alternative is to leave the calls alone and add more comments explaining each cryptic name. But the comments would drift from the code, and the same names appear across many other files. Renaming at the source is the only approach that scales.

The main risk is mapping a name to the wrong thing. Swapping `globalData` and `gameData` on even one of the seven variables would quietly change where that progress value is stored. So I keep each variable's target store exactly as it is: the same three global and four per-game. I also have to keep the negation in the shop-key condition. Special-edition building names still take the branch that drops the last four characters and appends `nextLevelValue` only when `isSpecialEdition()` is false. Everything else around it stays untouched: the `_` plus level-plus-one key format, the silent skip when the list file is missing, and the `descriptorsFullPath + file` value stored in the map.

This rename cannot be done in one file. The same accessors are used elsewhere, for example in window code that creates popups and in actions that bind entities or log. Those files need their references and `using` directives brought into line in the same change, or the project will not compile. I'll also check for any remaining references to the old names before I consider the rename finished.

Since the intent is zero behaviour change, a test should pin down the observable results of loading. The three variables should be registered in the global store and the four in the game store, all with value 0. Each descriptor from the list should be registered with the descriptor manager and mapped to its full file path. The shop keys should come out as expected in both special-edition and non-special-edition configurations, for example "questbuilding2_2" for level 1, and "questbuilding3_1" for a listed SE name with nextLevelValue 1.